The local variable that holds the temporary copy of the input image is named `strPngPath`, but it is not limited to PNG files. It keeps whatever extension the source image has. Please give it a name that says what it really holds, so readers aren't misled when maintaining the detection call.

When `image_in` exists, the method copies it into the temp directory as "temp" plus the original file's extension (`fi.Extension`). That path is stored in `strPngPath`, which is later passed to `rsdClass.reSampleDetect` along with `edgeWidth` and `dilateSize`. The name claims the file is a PNG, but nothing here converts the image or forces a .png extension, so a JPEG or BMP keeps its own extension. There is also a Hungarian-style "str" prefix that adds nothing. I'll rename it to `tempImagePath` at the declaration, the assignment, the `File.Copy` call and the `reSampleDetect` argument.

This is a pure rename within one method. Behaviour, the copy target and the arguments to the MATLAB call stay the same. The else branch between these points probably also assigns the variable, so I need to check that every use there is renamed too, or the build will fail. There is no new behaviour for a test to pin down. A successful build, plus existing detection runs on both PNG and non-PNG inputs giving the same results, is enough.